This block's reverse setting is looked up under "reverseBank", but the polarity toggle in the UI is now named "Invert" across the library. The lookup misses, so the user's choice is silently ignored. It should be read from the shared "Invert" entry.

Right now the code indexes the UI repeat at ui_rpt_cnt+repcount with "reverseBank". It reads `reverse` only when that entry is UIData, and otherwise leaves `reverse` at whatever it was set to earlier. A renamed or missing key therefore raises no error; the toggle just stops having any effect. The fix is to read `reverse` under "Invert", the same key the other blocks now use for their polarity toggles, and keep the same type check and bool cast. The "Band filter" read stays as it is.

I could try both the old and new keys as a fallback. That only helps if some UI definitions still carry "reverseBank", which I still need to check against the UI descriptions and any saved project data. If the names are renamed together, one key keeps the blocks consistent.

A test should show three things:
- A true UIData under "Invert" makes `reverse` true.
- A missing or non-UIData "Invert" entry leaves the default.
- A value under "reverseBank" no longer has any effect.